Two print tests each carry their own copy of the same logic. It waits for the cups-pdf printer to drop a new PDF in the user's PDF folder, then turns that PDF into text with pdftotext. The duplicated block is long and easy to let drift apart. I want one shared way for tests to get the printed text, so each print test stays short and only checks what it cares about.

Today the plan-print test and the ledger-print test both repeat the same steps. Each builds the PDF directory under the user profile and creates it. Each polls up to 60 times with a 500 ms sleep for a *.pdf whose last write time is at or after "before". Each asserts the file exists, sleeps once more so the file settles, then runs pdftotext with stdout redirected and reads the text. I'll move this into the static Ui test helper beside Query, taking the "before" timestamp. I'll keep the timestamp as a parameter because the tests capture it before clicking, so the window is correct.

The helper shouldn't assert, since Ui isn't tied to Xunit. So it returns null when no PDF appears, and each caller keeps Assert.NotNull on the text before its Contains checks. That leaves the tests failing in the same place as now. After the move, the callers no longer need System.Threading. The helper file needs System.Diagnostics, IO, Linq and Threading.